The links-group view model still judges issue severity by the old "Minor" level. Issue severities are now named Info, Warning and Error across the app. When a relation group itself reaches warning level or above, its children should stop publishing their own errors, so each problem is reported once in the errors pane. The group should keep this rule under the new severity names.

The group decides in two places whether its children may publish errors. In AddChild, a new child is blocked if HighestIssueSeverity is already at EIssueSeverity.Minor or above. In OnErrorsUpdated, the group recomputes the same flag and writes it to every child in m_children. Both compare against Minor. Elsewhere the severity values are used as Info, Warning and Error, for example in the marker scanner and the errors pane filters. Minor therefore probably no longer fits the enum, and it no longer matches the level the pane works with. I set the threshold to EIssueSeverity.Warning in both places and update the comments. The two checks have to stay identical, or a child added later would be treated differently from one that was already there.

The check uses >=, so it depends on the enum ordering Info < Warning < Error. I need to confirm that ordering in the enum definition. A group that has only info-level issues should leave its children free to publish. Because OnErrorsUpdated assigns the flag rather than only setting it, children become unblocked again when the group drops below Warning. A test should cover four cases. At Warning or Error, children are blocked. At Info, children are not blocked. A child added to a group already at Warning starts blocked. Clearing the group's issues unblocks every child.